Two faults affect the contacts screen. When contacts are not corporate, the code that strips the corporate contacts view from the tab region can fail, because it changes the view collection while still looping over it. Also, moving from the personal list to the corporate list keeps the old sort selection. That index means a different option in the personal list, so the corporate sort combo box can show the wrong sort or none at all. The corporate view should be removed reliably. The corporate sort should start at the first option when coming from the personal list, and keep its selection when the list is only rebuilt for a culture change.

In the view model, when Constants.AreCorporateContacts is false, I loop over the ContactsTabControlRegion's Views and call tab.Remove for each Views.CorporateContacts instance inside that same loop. Removing while enumerating the live collection probably throws, or at best skips entries. The simplest fix is to take a snapshot with ToList and loop over that, which needs System.Linq. Indexing backwards is the other option, but Views is an enumerable rather than an indexed list, so a snapshot fits better.

ConstructComboBoxCorporate currently carries SortingComboBoxSelectedIndex across the rebuild unconditionally. That is right for a culture change, which only re-localises the same options. It is wrong when switching over from the personal list, whose indices stand for other options. I'll use PersonalVisibility to tell the two cases apart and reset the index to 0 when it is set. The doc comment needs updating to match. I still need to check that PersonalVisibility has not already been flipped by the time this method runs.

Tests should cover both paths. Building the corporate list while PersonalVisibility is set should give index 0. A rebuild with it cleared should keep the old index. Removing views in non-corporate mode should succeed, including when more than one corporate view is present.